When a user opens a bank slip from the list of a receivable's slips, they only get a text message box with its details. They cannot view its PDF, print it, or e-mail it to the customer from there. They need a proper slip screen that does these things.

Right now ApresentaBoleto just calls showInfo with a formatted string: nosso número, sacado, documento and parcela, vencimento, valor and situação. That is a dead end. The user sees the data but has no way to act on the slip. The slip's PDF, printing and e-mail sending probably belong in a view model rather than in this list view. So I'll put them in a small modal form, BoletoBancarioView, which is built on a BoletoBancarioViewModel and takes both the DTO and the ContaAReceber. ApresentaBoleto then only opens it with ShowDialog(this) inside a using block, so the form gets disposed.

The form keeps the same text fields and adds the PDF path. The "Visualizar PDF" button is disabled when there is no PDF file name. The test should open the slip through btConsultar and check that the PDF path in lbBoleto exists on disk. It should also check that printing puts exactly this slip into BoletoConector.Impressos, and that sending by e-mail from a saved e-mail template stores one EmailEnviado with the expected recipient, subject and attachment.